When cut and fill are drawn together, the start line ends up duplicated or in the wrong place in the output. The cut pass should skip every start-line group, since the fill pass already draws them. It should not skip only its first group. Each definition's start line should appear exactly once, and those groups should still count for slope hatching.

Right now `__update` runs twice, first for fill with excludeFirst false and then for cut with excludeFirst true. Inside the loop over codeLines2, the excludeFirst flag suppresses drawing only for the first group it meets and is then cleared. That assumes the cut pass's first group is the start line. When there are several definitions, or the start group is not first, the wrong group gets skipped. Any other start-line group is then drawn a second time on top of the fill pass's copy.

I'll key the skip on content instead of position. A group is drawn unless excludeFirst is set and the group contains an item whose CODE equals Constants.CODE_START. I'll drop the reset of the flag, because it now applies to all groups. Skipped groups still go to slopeHatch through codeLines, so hatching keeps working. The comment at the call site needs the same wording change. The test should count the KPÇİZ_BAŞLANGIÇ polylines, expecting two for two definitions, and not only check that one is present.